Copying a TRV extended node graph section element (and its sibling element) sends the additional scenarios through the save/load scenario-list conversion instead of copying them directly. The copy should hold the same AdditionalScenarios as the original, so a duplicated element shows the same scenarios.

Right now NewCopy builds the new element and then fills its AdditionalScenarios by calling GetScenarioList(GetScenarioList()). The comment says this is the same scenario list used when writing and reading. So the copy's scenarios come from a convert-out-and-back path, not from the original collection. Whatever that round trip changes, drops or resolves against the domain project probably ends up in the copy. It also makes NewCopy depend on serialization helpers it has no need for. The collection from the base constructor starts empty, so adding the source's AdditionalScenarios directly gives the copy the same entries.

I am not deep-cloning the scenario objects. The copy shares the same references, which is probably right for scenarios that belong to the domain project, but I should confirm that. The sibling element's NewCopy uses the identical pattern and needs the same fix, and the comment here should no longer mention the write/read path. A test should copy an element with several additional scenarios and check that the copy holds the same scenarios in the same order. It should also copy one with none and check the result is empty.